The R7 test for the "previsto a fin de contrato" breakdown by month only checks that a 2026-3 period exists and that the pending totals are positive. It never checks what the screen does when the user picks a month. Clicking a month row should show, in the summary box, the pending amount accumulated up to and including that month. That figure has to be right, so the test should check it.

Today R7_previsto_a_fin_de_contrato_por_mes opens the resumen for "TC" and presses through to the chart with Button10. It then asserts that DataGridView6 has a "2026-3" PERIODO and that Total_pte_acta sums to more than zero. This exercises the query but not the cell-click behaviour that fills TextBox25. I will find the 2026-3 row and fire OnCellContentClick on column 0 of that row. Then I will compute the cumulative Total_pte_acta over all rows whose Index is at or before that row, assert it is positive, and compare it to the number parsed from TextBox25.

Accumulating by row index assumes the grid is ordered by period. That order probably comes from the query, and I should confirm it. Summing with CDec over each cell will throw on a DBNull value. The hcl and hr columns in the query are now wrapped in IFNULL for the same reason, but Total_pte_acta still relies on sum() returning a value for every row, and that is worth checking.